The hero's death fade no longer works in paperc. When the hero hits a deadly trap, the screen is meant to fade while the hero respawns, but the fade effect is not found on the object. Because the lookup is by name, nothing reports the failure. The trap handlers should find the current fade component again so that deaths show the fade.

In OnTriggerEnter and OnTriggerStay, paperc fetches its fade component with GetComponent("fade_n"). It then works with that component through the trap branches. For "mort2", the branch sets ff to 2 and switches the fade off after 3 s. The fade script on this object is now probably called fade3, alongside other renames in this round such as AI to ChaseBehavior in dinoA. A string lookup does not break the build the way a typed cast would. So the old name probably just returns null, and the fade never starts, or the property access fails at runtime.

The fix is to point both string lookups at "fade3". I keep the string form rather than switching to a typed lookup, because the rest of paperc reaches components by name, for example "ItemStats" and "dont2". The comment above the mort2 branch names the fade script, so it must be updated too. I still need to search the other scripts for leftover "fade_n" strings. A test should trigger a "mort2" trap and check that the fade starts with ff = 2 and turns off after 3 s. It should also trigger a "mort3" trap while noir is 1 and check that the fade shows there as well.